When a violation id doesn't match any item in the Violations list, clicking it still sends a "ViolationClicked" message with an index of -1. A pin click with an unknown id also goes on as if it had found something. Unknown ids should be ignored so that receivers never get a bogus position or a missing item.

In ViolationClicked, FirstOrDefault returns null when no item has the id, and IndexOf(null) then gives -1. The only guard is index < Violations.Count, which -1 always passes, so the message goes out with -1. The comment above it even says so. Adding a lower bound, index >= 0, is the smallest fix. It keeps the existing upper check and covers the not-found case without a separate null test. In OnPinClicked the lookup can also yield null. The code then takes IndexOf of it, and depending on platform it probably sends either the null item (Android) or -1 onward. An early return when violation is null stops both paths before anything is computed.

Tests should cover an unknown id and an empty list: no message is sent. A matching id should still send its correct index.